With the tactical light mounted as a headlamp and flashlight shadows turned on, an NPC standing in the lamp's beam should cast a shadow projected from the lamp at the player's head, not from the sun. Props outside the cone keep using the sun. Turning flashlight shadows off should put the NPC back on the sun too. Nothing in the test suite checks any of this today, so a regression here would go unnoticed.

The shadow tests already load scenes through LoadWithShadows with option strings, drive the host with Run commands, and read each shadow copy's light vector through ShadowLight and Copies. The existing ShadowDarkness test shows this pattern. I am adding one Fact that turns on NPC & Prop 3D shadows and Flashlight Casts Shadows, sets Light Mount Mode to Headlamp, turns with "look 27" so the NPC falls inside the cone, and waits five frames. The light's w component tells me the shadow's mode: 1 means a point light, 0 means a directional light.

The test needs to pin three things. First, the NPC copy has w equal to 1, and its xyz sits within 0.2 of Host.HeadCamera's position, which proves the shadow really projects from the head. Second, the crate stays at w equal to 0, so only entities inside the cone switch to the lamp. Third, after setting Flashlight Casts Shadows back to false and waiting two frames, the NPC returns to w equal to 0. The "look 27" angle probably needs checking against the scene layout.